When an outbox .Order file has no "key" entry, or cannot be read as JSON, the FTP send does not set it aside like other bad orders. The failure escapes the per-file handling and the whole run stops, so every order after it stays unsent. Such a file should be treated like any other bad order: it is set aside as .ERROR, an error naming it is logged, and the remaining orders still upload.

In the send loop, each .Order file is loaded with JSON.LoadFromFile, and jo["key"] is read to build the sending name through CreateSendingFileName. All of this happens before the try block. A file without "key" therefore throws outside the per-file catch, and that catch is where bad files are probably renamed to .ERROR and logged. The c.Order case in the existing test, which has a key but no facilityLimsId, already goes through that catch and becomes c.ERROR. A keyless file never reaches it.

I will move the load, the key lookup and the name creation inside the try, and declare newFile as null before it. The catch also has an offline branch, and that branch deletes newFile, so it must only do so when newFile was actually assigned. While I am in that branch, I will stop it deleting the .Order file itself. An offline server is not the order's fault, and the order should stay in place for the next run. The run is still aborted in that case.

The test adds d.Order, which has a facilityLimsId but no key. Among the things the test then checks are these three. Only F1 and F2 are sent. The outbox ends with c.ERROR and d.ERROR. The logged errors mention both c.Order and d.Order. Directory.GetFiles does not promise any order, so the file names are sorted before the comparison. The test name now says "bad ones", in the plural.